In the export window, if step initialisation fails, the window still counts as initialised. Run becomes available and a retry of Init is blocked. The command refresh after Init also fires from a pool thread. Only a successful Init should enable Run. A failed Init should leave the window able to initialise again, and the refresh should happen safely on the UI thread.

Today the Init path does three things. It calls _initializeSteps, then runs EachStepOnce(s => s.Init()) in Task.Run, then chains a ContinueWith that always sets _isInitialized = true and calls _raiseCommand. ContinueWith runs whether or not the task faulted. So an exception in any step's Init still flips the flag, which enables Run and blocks a second Init. The continuation also runs on a pool thread, and unlike _runStep it never marshals _raiseCommand back to the dispatcher. Raising command state changes off the UI thread can throw or be ignored.

I'll keep the single continuation so the commands are re-evaluated in both outcomes, and set the flag only when the task did not fault. I prefer this to TaskContinuationOptions.OnlyOnRanToCompletion, because that option would skip the refresh entirely on failure. Cancellation isn't in play here, so checking IsFaulted is enough. The _raiseCommand call goes through Dispatcher.Invoke, matching _runStep. Tests should check two things: a throwing step leaves Init executable and Run not executable, and a clean Init enables Run.